The getter-only repeated list properties on our message classes, such as child_instrument_online here, can return null after an object is deserialized in a way that skips field initializers. Callers then fail when they enumerate or add. These getters should always return a usable list, without changing the getter-only API.

Today child_instrument_online returns a private readonly list that only the field initializer creates. These classes also carry DataMember attributes, so they probably also go through data contract deserialization. That path builds objects without running constructors or field initializers, so the backing field stays null. Because the property has no setter, the serializer cannot put a list there either, and any later Add or foreach throws. The comment saying the list is never null is only true when the initializer runs.

I will make the getter create the list on first access when the field is null. This means dropping readonly from the field. I prefer this to adding a setter, which would let callers replace the list and go against the add-only design. I also prefer it to a deserialization callback, which would need per-class wiring and would not cover other construction paths. The initializer stays, so normally built objects are unaffected and the getter simply returns the existing instance. The lazy creation is not thread-safe on a freshly deserialized object, but these messages are probably not shared across threads before first use. The same pattern goes on every getter-only repeated list in the other message classes. Their comments that still call the lists readonly need a look. A test should deserialize this message through the data contract path from a payload that omits the field. It should assert that the property returns an empty, non-null list, and that items added to it are visible through the same instance on the next read.